The challenge reward row setup in the bubble dialog uses a misleading name: the flag meaning "the player has enough stars to claim this reward" is named as if the reward were already received, and it needlessly copies the star count into a local first. This makes the display logic easy to misread. The wanted result is clearer code with identical on-screen behaviour.

Right now the setup copies curStars into tCurStar and then computes tIsReceived as tCurStar >= maxStars. That flag drives the bar and most of the button state. It hides the progress bar's parent, swaps the receive button's overrideSprite between mOrgImage and mDisableImage, sets interactable, and toggles the button's first child. The flag never says the reward has been claimed, only that the target is met and the button can be pressed. So a reader who takes the name at face value gets the button logic backwards. I will rename the flag to tCanReceive and read curStars directly, dropping the copy.

The condition stays >= maxStars, and the progress bar is still set up and filled only when the target is unmet, so the existing comment stays correct. Behaviour must not change. A check should confirm that curStars below, equal to and above maxStars give the same bar visibility and button state as before. The same tidy-up of needless locals and names is going into the list item class alongside this.